Two problems show up with hubs that shape their replies differently. When the session state reply carries a count as null (for example `activeConnections: null` next to a string `activeConnectionCount`), reading the state should still give the right counts and limit flag instead of failing. When a hub lists services only on invoices, listing the VPN accounts should still find each service, but it must not change which service the user has selected. Both matter because the connection-limit checks and the selected service drive what the user can connect to.

Today `SessionStateAsync` first deserializes the whole root into the typed `SessionStateResponse` and then overrides fields from whichever property names the server uses. `ActiveConnections` and `MaxConnections` are plain ints on that type. The existing test shows that string numbers already get through the typed read, but a JSON null for an int probably makes the typed deserialize throw before the override logic runs. Since `SessionStateAsync` already reads these counts itself and accepts a number, a string or null, I will mark both properties `[JsonIgnore]` so the typed pass skips them. `ActiveConnections` keeps its default of -1, which means no live count, until the manual read fills it in. While I am in this method I will also dispose the `JsonDocument` that `RequestDocumentAsync` returns.

The accounts problem is in the invoice fallback inside `VpnAccountsAsync`. For each service id found on invoices it calls `VpnAccountAsync(serviceId)`. That call selects each service in turn as a side effect, so after the loop the session is left on whichever service came last. Rather than trying to save and restore the selection around the loop, I will have the loop fetch `vpn/account?serviceId=…` directly through `RequestAsync<VpnAccountResponse>` and `NormalizeAccount`. That keeps the session untouched. Each lookup stays inside its own try/catch, so one bad service does not stop the others.

I will extend the existing string-count test into a hub with all of these shapes. Its session state has a null `activeConnections` beside a string `activeConnectionCount`, and the result should still be (3, 2, true). Its `vpn/accounts` reply is empty, its `vpn/account` succeeds only when a serviceId is given, and its invoices carry services 5 and 6. With service 5 selected, the test should get accounts 5 and 6 in that order, and `SelectedServiceId` should still be 5 afterwards.